The playlist generators in GalveVel.Media.Video are hard to read because of their local variable names. GenerateMPCPL and the ASX generator keep the output path in a variable called p_before, and both loops name each file "a". These names say nothing about what they hold, so anyone reviewing or extending the playlist code has to trace the logic to understand it. The same cleanup is being done across the library, covering the folder mover, the web server's URL handling, the HTML builder and the VLC playlist writer. The goal is clearer names with exactly the same behaviour: same paths, same file contents, same encodings and same return values.

Both methods work the same way. Each picks an output path: folderPar plus "\\playlist.mpcpl" or "\\playlist.asx" when savePath is empty, and otherwise savePath itself. It creates the file if it is missing, builds a string by looping over filesPar, and writes that string with a StreamWriter. MPCPL is written as Unicode and ASX as UTF8. The method then returns the path. The path variable is called p_before, which is misleading because nothing here happens "before" anything. The loop variable "a" is simply opaque. I am renaming p_before to playlistPath and "a" to file in both methods, since that is exactly what they hold.

I am keeping this strictly to renames. The code invites other fixes: using Path.Combine instead of string concatenation, putting the FileStream and StreamWriter in using blocks, using a StringBuilder instead of repeated += on piece, and dropping the File.Create step, which is redundant because the StreamWriter overwrites the file anyway. All of those would change behaviour or failure modes in small ways, and mixing them into a readability pass makes review harder. They can come later as a separate change. The name "file" does not clash with anything in scope, because the code calls System.IO's File class as File with a capital F, and C# is case-sensitive.

Nothing outside these methods refers to the locals, so no callers need to change. The other files in this pass get the same treatment: d1/d2 become oldDirectory/newDirectory, tada/temp become urlParts, A becomes attribute, and rootAttribut becomes attribute. A test should generate both playlist types from a fixed file list, once with an empty savePath and once with an explicit one. It should check the returned path, the exact file content, including the MPCPLAYLIST header, the numbered type and filename lines and the escaped href entries, and the encoding. The output should be byte-identical to what the code produces today.